The managed wrappers (OcaPortID and the other OCA data types and construction parameters) publicly expose their raw native struct pointers through op_Implicit and public explicit conversions typed on those native structs. This leaks interop types into the public API and lets outside callers reach owned memory. The native-typed accessors should be assembly-internal. Wrapping a native pointer should still be possible without the public surface naming a native type.

Today OcaPortID's op_Implicit is public and returns m_native, the owned pointer itself, not a copy. The comment there warns that the caller must not delete it, but nothing enforces that. The explicit conversion from global::OcaPortID* is public too, so the native struct type appears in the wrapper's public signature. OcaPort, OcaPropertyID, OcaEventID, OcaDBr, OcaString, OcaVersion, OcaTaskStatus, OcaTransferFunction and the construction-parameter classes follow the same pattern. I am changing all of them together so the surface stays consistent.

I make op_Implicit internal so only this assembly can get at the native pointer. For the inbound direction I don't want to delete the explicit operator outright, because that would block wrapping a pointer handed over from elsewhere. Instead it takes void* and casts to global::OcaPortID* inside. It keeps its existing behaviour of passing the pointer straight to the constructor, with no copy. The cost is that it loses type checking, so a pointer to the wrong type now compiles. Callers inside the assembly that passed typed pointers should still convert implicitly to void*, but they need a look. The == and != operators stay as they are. A test should check that op_Implicit is not public through reflection, and that a void*-constructed wrapper compares equal to the original.